The audition leader skill panel lands at the wrong height after its open animation and shake, instead of settling where it started. The singleton Instance setup also happens in a C# constructor, which Unity components should not use. Both need fixing so the panel opens reliably.

Two problems sit in this MonoBehaviour. First, the singleton assignment to Instance lives in a constructor, AuditionLeaderSkill(). Unity creates components itself and may call constructors at odd times, off the main thread or on serialization passes, so the constructor is the wrong hook. Moving the same body into Awake is the standard place for singleton setup, and the body itself can stay as it is. The second problem is in the MoveFromLeft completion callback. It reads the base height from our.position.y, which is the world position, but the shake uses DOLocalMoveY. So the panel comes to rest at a world value applied as a local one, and that is off whenever the parent is not at the origin.

Reading our.localPosition.y keeps both in the same space. I prefer that over switching the tween to DOMoveY, because the rest of the slide probably works in local space. The comment describing the old behaviour has to be rewritten to match. A test should check that the panel's local Y after the shake equals its local Y before it, with a parent offset from the origin, and that Instance is set once Awake runs.